The comment above the shared event value 13 in the GameEvent enum is hard to read. It starts with "Joins InputDeviceChanged", which reads as if that name joins itself. Reword it so readers can quickly tell who raises the event and which listeners share the value.

In GameEvent, InputDeviceChanged, ICONS_UPDATED and QualityFlagChanged all sit on the value 13. The comment above them is meant to say that InputManager raises the event when an input handler is created for the input method, and that the settings screen, the button prompts and the bike (which fetches its input handler again) all listen to it under their own names. The current wording opens with "Joins InputDeviceChanged" and names the source only after that, so the subject is unclear and it sounds as if the first alias joins itself.

I only reorder the sentence. It now says first that InputManager raises the event, then which listeners it joins, and each listener keeps its alias in parentheses. The enum values and names stay exactly as they are, so behaviour does not change. Nothing else needs editing and there is nothing to test.